The Relay model hook helpers (JoinAllocation, Allocation, JoinAllocationAllOf, JoinCodeData and their siblings) each mix two kinds of declaration in one class: the hook_/orig_ delegate types that describe each detoured member's signature, and the public events that register and unregister detours. That makes the files noisy and awkward to keep in step with the model types. I want the delegate declarations kept apart from the event plumbing. Callers must notice nothing. Every delegate keeps its name, nesting, signature and editor-browsable hiding, and code that subscribes to these events keeps compiling unchanged.

Today the static class JoinAllocation under On.Unity.Services.Relay.Models declares three delegate pairs: hook_ctor/orig_ctor, hook_SerializeAsPathParam/orig_SerializeAsPathParam and hook_GetAsQueryParam/orig_GetAsQueryParam. Each is marked EditorBrowsable(Never). Beside each pair sits a public static event (ctor, SerializeAsPathParam, GetAsQueryParam). Each event's add and remove accessors look up the target member by reflection and pass it to HookEndpointManager. The constructor lookup names the parameter types exactly: Guid, List of RelayServerEndpoint, RelayServer, three byte arrays, string and one more byte array. The two method lookups use an empty type array.

Signature description and registration logic are tangled together in one body. The other Relay model helpers repeat the same layout. Allocation and JoinAllocationAllOf carry the same three pairs. JoinCodeData carries at least the ctor and SerializeAsPathParam pairs. I want the events to be the only thing each of these files expresses, and the delegate shapes to live in their own declaration.

My plan is to mark JoinAllocation as public static partial and move the six delegate declarations out of this body into a companion partial declaration of the same class. The delegates stay nested types of JoinAllocation, so their full names don't change. The events, HookEndpointManager.Add<hook_ctor> and Remove<hook_ctor>, and every subscriber's method-group conversion go on resolving to the same types. I won't fold them into shared generic delegates or a common base. The type arguments given to HookEndpointManager and the event types are part of the public surface, and changing delegate identity would break existing subscribers at compile time and at runtime. A static class can't be inherited anyway, so partial is the natural split the code allows.

Some details need care. Every partial declaration has to agree on being public and static, or the build fails. The EditorBrowsable(Never) attribute and the doc comments must go with the delegates, including the inheritdoc on each orig_ type that points at its hook_ counterpart. Otherwise IntelliSense starts surfacing them or the docs go stale. Each delegate's parameter list must stay exactly as it is now: the self parameter typed as the Relay model, the eight constructor parameters in their current order, and the Dictionary<string, string> return of GetAsQueryParam. Any drift would make the handler signature disagree with the reflected target. The companion declaration has to be in the same assembly and namespace. I also need to make sure it declares every pair exactly once, since a missing one breaks the events and a duplicate one is a compile error.

The same reshaping applies to Allocation, JoinAllocationAllOf and JoinCodeData, each becoming partial and losing its in-class delegates. Each needs its own companion declaration. I still need to check that those companions exist for every helper touched and carry matching signatures. Allocation's constructor delegate has seven parameters after self, ending in region with no hostConnectionData, and JoinAllocationAllOf's takes only hostConnectionData. Other Relay helpers following the same pattern probably need the same treatment, so I'll look through the folder for them.

The build itself is the first check, because a missing or duplicated delegate fails compilation. Beyond that, a test should use reflection to confirm that JoinAllocation still exposes nested hook_ctor, orig_ctor, hook_SerializeAsPathParam, orig_SerializeAsPathParam, hook_GetAsQueryParam and orig_GetAsQueryParam, with unchanged Invoke signatures and the EditorBrowsable(Never) attribute. It should also subscribe a handler to the ctor event, construct a JoinAllocation, check that the handler runs and can call orig, and then unsubscribe cleanly. The same check should cover the SerializeAsPathParam and GetAsQueryParam events.